Orders fetched from HotelLinkage fail to load whenever the hotel's id is above 255: reading the GetOrders reply throws during deserialization, so those hotels get no order list at all. Hotel ids should be read at their real size, so that an order for, say, hotel 1234 comes through with that id intact. A regression test should show that such an order list is read correctly.

In the GetOrders model, the order's hotel id is held in a byte field, and its own comment says so plainly: byte limits HotelId to 0–255, and a larger id throws during deserialization. HotellinkageService.GetOrders reads the SOAP reply through XmlSerializer, so one order for a hotel numbered above 255 makes the whole reply fail. The cause is only the chosen width. Id is already a uint, and PartnerId is a ushort.

I want HotelId to have the same width and sign as Id, so I'm making both the backing field and the public property uint. That removes the 255 ceiling, and negative values are still refused, just as the comment on Id says uint does. The outdated byte comment goes. A signed long would also work, but it would break the pattern Id sets. PartnerId's ushort bound is a separate question, and I'm leaving it alone. Changing the property's type may break callers that assign it to a byte or compare it with one, so I still need to check every use of HotelId across the project.

The test should parse a reply in the exact form the service receives. That means a SOAP 1.2 envelope with the GetOrdersResponse in the XmlServices namespace, deserialized from the document root's reader the same way GetOrders does it. The reply should hold one order with HotelId 1234, which is past the old limit. The test should assert that exactly one order comes back, that its Id is 5001, and that its hotel id is 1234.